The test class Trabajos gives each of its tests a numeric prefix, T01_ through T23_, that ties it to its position in the list of the game's jobs. When a job is added, removed or reordered, every test after it has to be renumbered, or the numbers drift out of step with the list and start to mislead. The tests should go by descriptive names alone. They should still follow the order of the job list, and the file's header comment should describe that ordering without promising numbers.

Trabajos derives from Partida and holds one xUnit [Fact] per job of the game. Each method name carries a two-digit prefix, such as T01_EstadoUnicoGuardaYReiniciaLaPartida, T12_UnMeteoroQueTocaLaNaveTerminaLaPartida and T23_EsferaParpadea. The header comment says the tests are "numbered as in the list of jobs". The prefix doubles the meaning already in the descriptive part of each name, and it only stays correct while the job list never changes shape. A single insertion near the top forces edits to twenty-odd names, or leaves numbers that no longer match.

The fix is to drop the T-number prefix from every method and keep the descriptive remainder exactly as it is. I also reword the first comment to say the tests follow the order of the job list instead of being numbered by it. The method bodies stay as they are. Calls such as CargarJuego, Jugar, Meteoro, C<...> and Texto, and all assertions, are untouched, so the behaviour under test does not change.

The project already hints at another option: keep the numbers and renumber whenever the list changes. I reject that because it is exactly the maintenance burden I want to remove. A second option is to order tests by attribute or by a custom orderer. That gives nothing here, because the tests look independent. Many of them set up their own state through CargarJuego, PlayerPrefs or Estado, so execution order should not matter. The source order of the methods, which stays the same, is enough to mirror the job list for a reader. I also leave the Spanish names alone, since translating them would be churn unrelated to the goal.

I have to watch for name collisions once the prefixes are gone. All twenty-three remaining names are distinct. None of them matches a member Trabajos inherits from Partida, as far as I can tell. Names such as Enlaces, NivelCompletado and RuedaDePremios are short and generic, so I should check that Partida does not already define a method or property with one of those names. A clash would either break compilation or shadow the inherited member. That needs a quick look at Partida before I finish.

Nothing else in the code should need to change. xUnit discovers tests by the [Fact] attribute, not by name. Still, any test filters, CI scripts or documentation that select tests by the old T-prefixed names, for example with a filter on "T05_", would stop matching. Those probably exist only outside the code, if at all, and I should search the repository for "T0" and "T1" style references to be sure. The job list itself, wherever it lives, may also refer to test numbers and would need its wording adjusted to match.

No new test is needed, because this is a rename. The check is that the suite still builds and still discovers twenty-three facts in Trabajos, all passing as before. The test-runner listing should show the new names without prefixes. If the count drops or a name is missing, a rename went wrong somewhere, for instance a dropped [Fact] or a typo that creates a duplicate.